Dragging a finger across the screen to turn the chase camera does not stick. The turn shows for a single frame and then snaps back, because the camera returns to its initial angles every frame. When touch rotation (or rotation with steering) is enabled, a drag should turn the camera and keep it turned.

Right now MyVehicleCamera calls ResetCamRot on every frame, even while paused. Its own comment says rotation added in Update lasts for that frame only. So touch input does change _rot, but the next frame wipes the change. I only want the reset to run when neither CanRotateCamByTouch nor allowRotationWithSteering is active. The alternative would be to re-apply the accumulated drag after the reset, but skipping the reset is simpler and keeps the default behaviour for players who use neither option. There is a second problem. The heading yaw is written into _lookAtPosition.y, and the position computed at the end still includes it. Once the turn persists, that reuse of a position field for an angle is a real hazard. I'll hold the yaw in a local lookYaw and use it for both SlerpUnclamped calls.

The existing touch test needs a second step. It turns touch rotation on through GlobalVariables.RotateCamByTouch, which probably feeds CanRotateCamByTouch, and sets it back to 0 in the finally block. After clearing the touches, the test drags 200 px. At speed 3 that is 6 degrees, and the sixfold extrapolation past the truck's heading shows it as 30. The test checks that the camera's rotation has moved by 30 degrees after several frames, which proves the turn persists.